The caption labels for counselor, phase and site on this client form are much wider than their text. They probably spill over the controls beside them, covering or crowding those values. Each caption should take only the room its text needs, so the neighbouring fields stay visible and the layout looks tidy.

The designer code gives lblCounselor a fixed size of 102×14, and lblPhase and lblSite each 102×13. lblCounselor sits at x 10, so it reaches to about x 112. lblPhase and lblSite sit at x 218, so they reach to about x 320. The captions are short, so most of each box is empty. Whatever is placed to their right probably falls inside that empty area, and the label gets painted over it or blocks clicks on it. The same problem appears on another form, where lblClinicGroup and lblCounselor are also being trimmed from 100 wide to fit their text.

I could turn on AutoSize, but these labels are set up with explicit sizes and TopLeft alignment, and I want to leave the rest of the layout alone. So I will only narrow the widths: lblCounselor to 60, and lblPhase and lblSite to 78. Heights, locations, TabIndex and alignment stay the same. The risk is clipping. I still need to check each label's caption text and the form font, and ideally view the form at higher DPI, to make sure nothing gets cut off. Testing here is visual. The captions should read in full and should not overlap the adjacent value controls.